When a PowerPoint export places pictures, lines, tables and shapes on the same slide, several of them can end up with the same drawing id. Pictures always get 4, while lines and tables always get 3. Duplicate shape ids make the presentation invalid or make PowerPoint repair it. Every element on a slide should get its own id.

The picture generator hard-codes the NonVisualDrawingProperties Id to 4 and names every picture "Picture 5". The line and table generators hard-code 3. Only PowerPointShape hands out ids, by atomically incrementing the static counter _nextShapeId, which starts at 3. So the second picture on a slide collides with the first, and a picture can collide with an ordinary shape that happened to draw 4. I'll pull that increment into a small internal static helper on PowerPointShape, NextShapeId, returning a UInt32Value. Then pictures, connection lines, tables and shapes all draw from the same counter.

I'm keeping one shared counter instead of per-type ranges because that is the only way ids are guaranteed to be distinct across the different element types. Because the counter starts at 3, the first id handed out is 4. That probably stays clear of the ids the slide template reserves for itself, but I still need to check it. The counter is global, never resets, and grows across slides, which is harmless. The "Picture 5" name stays fixed. A test should export a slide with two pictures, a line, a table and a shape and assert that every cNvPr id is unique.